The saved "MenuState" preference is written and read as bare numbers (6 and 7) for the Symmetry and Quiz states. Reading the "MenuMode" preference also compares against bare 0, 1 and 2. The intent is unclear, and renumbering either enum would silently break the menu restore on return. The saved values should follow the enum definitions so they stay consistent.

Today MenuButton stores 6 for Game.MenuState.Symmetry and 7 for Game.MenuState.Quiz. Quiz's SaveModeAndGoToMain and SaveModeAndGoToMainCategories, and Symmetry at the end of a level set, write the same numbers. When Game restores, it switches on the raw ints 6 and 7. Inside the Symmetry branch it switches "MenuMode" on 0, 1 and 2 for Hard, Easy and Make. The comments even have to explain that 6 and 7 are the enum ordinals. So correctness depends on the enum order never changing, with nothing tying them together.

I'll write and compare casts of the enum members instead: (int)Game.MenuState.Symmetry and .Quiz at every write site, and (int)MenuState / (int)Mode at the read site. The numeric values stay the same, so preferences already saved on devices still map to the right menus. I could add named int constants, but the enums already exist and are the real source of truth. Every writer has to change at once, or writers and reader can drift apart. The comments that mention 6/7 and 0/1/2 get reworded. A test should check that a saved Symmetry state with each Mode reopens the matching menu, and that Quiz reopens the quiz menu.